Reading the Instruments list on the Automatchic X driver can race with other threads that are connecting or disconnecting devices. A caller may get an exception or an inconsistent snapshot. Reading the instrument list should be consistent while the connection set is being changed elsewhere.

Right now Instruments is an expression-bodied property. It reads _connections, projects each connection into a new AutomatchicX, and materializes the result with ToList, falling back to an empty list when _connections is null. Nothing guards the enumeration. If another thread adds to or removes from _connections, or replaces it, during the Select, the caller can get a collection-modified exception or a torn view. The class already has a lockObject. I expect the code that mutates _connections takes it, but I should confirm that every writer really does, or the lock here buys nothing.

The simplest fix is to turn the getter into a block body and do the whole projection and ToList inside lock (lockObject). The caller then receives an independent list, built while writers are held off. Returning a copy also means callers never iterate the live collection outside the lock.

One risk is the AutomatchicX constructor, which runs under the lock. It is worth checking that it doesn't call back into the driver in a way that could deadlock or block for long.

A test should enumerate Instruments repeatedly while another thread connects and disconnects. It should see no exceptions, and each snapshot should have a count matching some valid state.